At the cashier's screen, the customer-based movements (correntista receipt, vale, correntista return, crediário awaiting approval, and crediário receipt) accept any positive code typed at the prompt. The code is never checked against existing customers. A typo such as 999 goes straight into the movement, which can leave a comanda or record tied to nobody. The operator should instead see a warning "Cliente 999 não existe!" (with the typed code), and nothing should be started. Giving up at the prompt should still just cancel quietly, as it does now.

In the movements switch, each customer-based case authorises the employee and then calls pedeInteiro with a title such as "Código do correntista" or "Código do cliente". If the result is above zero, it passes the number straight to objCaixa (setVale, setCrediario, setRecebimentoCorrentista and so on). Nothing asks whether a customer with that code exists, so an unknown code probably opens a movement against a nonexistent client. The check belongs before that call.

I'll add a small protected helper beside pedeInteiro and pedeOpcao. It asks for the integer and returns it unchanged when it is zero or less (given up) or when pdvDAO.retornaCliente finds the customer. Otherwise it shows mensagem("Aviso", "Cliente " + codigo + " não existe!", false) and returns 0. Because every caller already tests "> 0", returning 0 makes the existing conditions skip the objCaixa call with no other edits. I prefer one helper over putting the lookup inline in five cases, since all five repeat the same pattern. I also don't want the check inside each objCaixa setter. That would reach the user only after a movement had possibly begun, and the window is where the operator can be told.

There are a few edge cases. A negative or zero code skips the lookup and still means "cancel", as before. The lookup costs one DAO call per prompt, which is fine. RecebimentoCorrentista, Vale, DevolucaoCorrentista, CrediarioAguardandoAprovacao and RecebimentoCrediario all switch to the helper. PagamentoCorrentista takes its text from txtDigitacao, not from a prompt, so it stays as it is. I'm assuming retornaCliente returns null for an unknown code; that still needs a look.

The test should drive the real window, frmPDVTouch2 on a ControlerCaixa with no comanda. It clicks Funções, Movimentos, Vale, answers the prompt with 999, and collects the ReportaUsuario messages. It should assert that "Cliente 999 não existe!" was shown and that getComandaAtual is still null afterwards. That proves the warning appears and no movement was opened.